Several coroutines in the levelControll MonoBehaviour end with a redundant trailing `yield break` right before the closing brace. It adds noise and suggests the code was written mechanically. Clean these coroutines up so they read naturally, without changing any gameplay timing or behaviour.

Four coroutines end with a bare `yield break` as their last statement: the start countdown routine, the one that starts the Countdown InvokeRepeating, dealayCameraMove, and the routine that broadcasts endRaceCamera and sets Time.timeScale to 0. A C# iterator finishes when execution reaches the closing brace, so a final `yield break` does nothing. Each of these methods already contains other yield statements, such as the WaitForSeconds calls, so it stays an iterator once the line is gone and still returns IEnumerator.

The fix is simply to delete the trailing `yield break` in each case. I am leaving any early-exit `yield break` inside branches alone, because those change control flow. No callers need to change, since StartCoroutine sees the same enumeration. The point to confirm is that every affected method keeps at least one yield. If one had none left, it would stop compiling as an iterator. A quick play-through of the countdown, the camera move, and the race end should show identical timing.